The layer stack configurations dialog in the board layer stack legend editor does not build, because it still depends on the external Melnotro.Controls library for its colours and painting helpers, and that library is not part of this project. The dialog should compile against the designer's own styling and data types. It should keep its current look: the selection text colour, dropdown background, grey panel border and group box captions. Otherwise the layer stack editing UI cannot be built or used.

Today the form points every styling call at Melnotro.Controls.Style by its full name. That covers the hidden-selection row colour of dataGridView, the drop-down background of checkedColumns, the Paint handler on Panel_Border that draws a grey border, and the text colour passed to DrawGroupBox in GroupBox_Paint. Since that assembly is gone, I'll drop the qualifier and use the plain name Style, so these calls bind to the project's own Style helper. That is the helper the dialog's base form uses for ApplySkin and ApplyToControls. Writing a new full path would only tie the form to one namespace again. I still need to check that the plain name resolves to exactly one type and that it offers HighlightTextColor, SystemEditBoxBack, DrawGrayBorder and DefaultTextColor with matching signatures. DrawGrayBorder in particular has to fit a PaintEventHandler.

Related moves touch this form. FillStyleButtonEdit now lives in Melnotro.Designer.PcbDrawing, and the designer file has to construct it from there. Because this form's namespace is nested under that one, more simple names come into scope. BoardLayer is probably ambiguous now, so I'll alias it to the type in Interfaces.Data.Document.Board.LayerStack rather than qualify each use. GetUniqueName becoming an extension method may matter at call sites and is worth a look. The main check is that the project builds. Beyond that, the dialog should open with the skin applied, a visible panel border, group box captions in the default text colour, and a working fill style button.